The three custom fields on the member form do not bring up the on-screen keyboard the way the other text boxes do. Touch-screen users cannot fill in the custom fields without a physical keyboard. Focusing any custom field should work like focusing the address or remark fields.

In the form's setup, every text field that should work with the on-screen keyboard has its inner TextBox's GotFocus event wired to Control_GotFocus. Those fields include txtCardId, txtAddress and txtRemark. Control_GotFocus probably records which field is active, so that keyboard.BeforeInputClick can send keystrokes to that field. txtCustom1, txtCustom2 and txtCustom3 were never added to this wiring. Focusing one of them leaves the keyboard aimed at whichever field was focused before it, or at nothing. I will subscribe the three custom fields to the same handler, next to the others. A separate handler is not needed, because the fields behave the same.

The other member form sets up the same fields in the same way, so it needs the same fix. txtPhone also has a KeyPress filter, which I will not copy to the custom fields; it is probably meant for phone input. A test should focus each custom field, tap keyboard keys, and confirm that the text goes into that field and not into one focused earlier.